When a layout panel has no tween assigned, hiding it leaves the panel active and visible. This affects both the main panel and the help panel. Hiding should take the panel away whether or not a tween is configured, so layouts without animations still behave correctly.

Right now the hide paths for the main panel and the help panel only call PlayReverse on tweenPanelMain or tweenPanelHelp when those exist. Deactivation happens only when the reverse tween finishes, as the existing comment says. So when no tween is set, nothing ever turns panelMain or panelHelp off, and a "hidden" panel stays on screen. I'll add an else branch that deactivates the panel's gameObject directly with NGUITools.SetActiveSelf(..., false). I'll update the comment so it says that deactivation at tween end applies only to the tweened case.

I'm deactivating directly in place. The alternative is faking a tween or routing through the tween-finished handler, which probably does more than just deactivate, so I'd rather not depend on it. The BeforeHide dispatch still fires afterwards in both cases. Listeners may now see an already-inactive panel in the untweened case, and that needs a look. Tests should check that with no tween assigned, hiding leaves the panel inactive. With a tween, the panel should stay active until the reverse finishes.